The customer query request code reads the qbXML version from the input document under the "qbxmlversion" key, in several places. That lookup needs to move to the empty key, consistently with the other request builders, so every query and every SessionProxy it creates formats against the same version value.

Today this request code calls document.Yh("qbxmlversion") in four places. One call near the top stores the result in qbxmlVersion, next to the maxresults and pagesize reads. The other three pass the result straight into SessionProxy.SetFormat. Those three are the name-match block, just before its EXACT check, and the two per-index loops, which also set EnforceMaxLength=False and call SetZone(query.N(index)). Other request builders are getting the same key change, through context.property before RequireMinQbXmlVersion or through input.Yh. So I want every read in this file to use the same key, with none left on "qbxmlversion".

I am changing only the key passed to Yh. The maxresults, pagesize and namematchtype reads stay as they are. I could read the key once and reuse qbxmlVersion for the SetFormat calls, but I'll keep the separate calls so each branch behaves as it does now. The edge case that still needs a look is what Yh returns for the empty key when no value is stored there, probably an empty string that then reaches SetFormat. A test should put a version under the empty key and check that qbxmlVersion and each SessionProxy's format get it, in both the name-match path and the looped paths.